The music exercise only works once per session. After it ends, soundsOn stays false, so a later run plays no sounds. The attempt count also carries over between instances and scene loads, so a fresh scene can start already at or near the limit. Each run should start clean.

Right now `counter` is a static field. Its comment says the count is shared by every MusicTech instance and survives scene loads, which is exactly why a new scene can start partway toward `max`. `soundsOn` is cleared when the exercise finishes, and a comment notes that nothing in this class ever sets it back to true. So every run after the first is silent. I could reset the static counter in `Start`, but then instances would still share one count. Making `counter` an instance field fits the intent better, since each MusicTech and each scene starts at 0. For the sound I set `soundsOn = true` at the top of `MusicTechnique`, next to the existing `success = false` reset, so every run begins from a known state.

`max` stays static. I still need to check whether anything inside the class reads `MusicTech.counter` statically, because that would no longer compile. A test should run the exercise twice and confirm sounds play both times. It should also confirm that a reloaded scene, or a second instance, starts counting from 0.